When a button command names only a type and no object, the lookup goes through Unity's global FindObjectOfType. That can pick up objects outside the engine's tracked set. Unnamed lookups should draw from the same set of active tracked objects that named lookups already use, so results are consistent.

Right now the component is resolved one of two ways. With a name, I filter Engine.Objects to active-in-hierarchy objects with that name and take the first one carrying a component of the type. Without a name, I call UnityEngine.Object.FindObjectOfType(type). That searches every loaded object Unity knows about, not just Engine.Objects, and its choice of match is not tied to our list's order. So an unnamed button press may hit something the engine doesn't manage, and it behaves differently from a named press.

I'll fold both paths into a single query over Engine.Objects. The query keeps objects that are active in hierarchy and whose name matches, with the name check skipped when name is null. Then it returns the first non-null GetComponent result. That gets rid of the cast and the ternary. If nothing matches, the existing "No active" message still fires.

A test should pin two things. First, that an unnamed lookup ignores objects missing from Engine.Objects or inactive in hierarchy. Second, that named lookups keep working as before.